In the distribution board views, the local variables that hold the hosted Forms pages are named after other pages. householdTrunkingPage holds an InterRailProductMovingPage, and accessoryScreenPage holds an ApplianceComputationPage. The names mislead readers and should match the page each one holds, with behaviour unchanged.

Each of these activity methods hides the support action bar and builds a Forms page whose ViewModel is the activity's ViewModel cast with as. A failed cast gives null. The page is then turned into a fragment with CreateSupportFragment(this) and placed into Resource.Id.contentLayout. The logic is fine. The local names were probably carried over by copy-paste from other views, so the variable holding an InterRailProductMovingPage is called householdTrunkingPage, and the one holding an ApplianceComputationPage is called accessoryScreenPage. I rename them to interRailProductMovingPage and applianceComputationPage, after their types.

I could give every page the same short name, "page", the way the catalog views name theirs, but this file and the meter board views use descriptive names, so I keep that convention here. The rename is local to each method, and the CreateSupportFragment call must use the new name. The meter board and showroom views have the same mismatch and get the same cleanup. Nothing changes at runtime, so no new test is needed. The project just needs to build, and the screens still need to show their pages.